The buffer fill-level calculation uses misleading local names: "fillSize" actually holds the display list's capacity, and "backetSize" (misspelled) holds the number of stored images. Readers can easily misread the percentage formula. Rename them to say what they hold, without changing behaviour.

The getter takes `_mutex` through `Monitor.Enter`. Inside the try it copies `_dispList.Count` and `_numOfImgsStored` into locals, and it releases the lock in the finally block. If the list count is positive, it returns stored divided by count times 100, and otherwise it returns 0. The logic is fine. The trouble is the names. `fillSize` reads like the amount filled, but it holds the list count, which acts as capacity. `backetSize` is a misspelling and also sounds like a capacity. Together they make the division look inverted. I'll rename them to `capacity` and `numStored`, which matches the denominator and numerator of a fill percentage.

Only the locals change. The locking, the guard against division by zero when the list is empty, and the returned value all stay identical, so nothing outside this method needs to change. Existing tests of the fill level should keep passing. It is worth making sure one test covers an empty list returning 0 and a partly filled buffer returning the expected percentage.